Some local names in the offline fiscal-number code of FiscalService are misleading. The middle part of a fiscal number such as "A.7.B" is read into a variable called `session` and described as "the session", yet it is then passed as the sequence argument alongside `registrar.OfflineSessionId`. Likewise, the pending offline-end record is called `endedSession`. Readers can mistake these for the session identifier. Rename them so that the code says what each value is. Behaviour must stay exactly the same.

The method that builds an offline fiscal number splits `currentFiscalNumber` on '.', requires exactly three parts, and parses the middle one as a long. It stores that value in `session`. It then calls `DpsFiscalProtocol.OfflineFiscalNumber` with `registrar.OfflineSessionId!` as the first argument, that parsed value as the second, and the control number as the third. So two "session" things sit next to each other, and only one of them is the session ID. The comment makes it worse by saying "the session is 7." From how the value is used, the middle number is an offline sequence, so I'll call it `offlineSequence` and fix the comment to match.

Further down, when the queue is empty, the code takes the stored record out of `_unconfirmedOfflineEnd` using `TryRemove`. This handles the case where the session end was accepted but its response was lost. The record is held in `endedSession`, and its Xml, Signed, Draft and FiscalNumber are passed to `SaveCopy` with the "offline-end" tag. The record is a pending offline-end message rather than a session, so `offlineEnd` is the better name.

Both renames are purely local: two out variables, each used only within its own method. Nothing outside these methods refers to them, and no parsing, argument order or call changes. No new test is needed. Existing tests for offline fiscal-number generation and for recovering a lost offline-end acknowledgement should pass unchanged.